The shape renderers all reach into the adjust-values collection through a member called `arrayList_0`. That name says nothing about what it holds, and it ties every caller to one particular field. Shape code should read adjustment values through a clearly named member. Reading curl, inset, radius or thickness from shape data has to work exactly as it does now.

Right now every shape path generator does the same thing. It checks that `adjustValues` is non-null. It then tests whether `arrayList_0.Count > 0`. If so, it converts `arrayList_0[0]` (and in a few shapes index 1 or 2) with `Convert.ToSingle`. It scales that by the shorter side, or by width or height, and divides by 100000. Otherwise it falls back to a default. The math is fine; the only issue is the opaque member name, which every renderer depends on. I am switching all these reads to a `Values` member on the adjust-values object. That member has to be declared on that class if it is not already there, and I still need to check that it exposes `Count` and an indexer like the old list does.

This is a rename at the call sites only. I keep the conditions, the scaling expressions and the fallback branches as they are. The existing quirks also stay as they are and are not part of this task. The scroll shapes still read index 1 whenever the count is above zero, and the three-value shape still reads index 2 the same way. Beyond the file I am editing, the same substitution goes into every other shape renderer that uses the old name. A project-wide search should show no references to `arrayList_0` left. A test should fix that a curl setting of 13630 on a 200 by 100 shape still gives 13.63. It should also check that an empty list still takes the default branch.